Switching popups leaves the screen in a broken state. If a popup is open and another is shown, the first one stays on screen behind it. If a popup is hidden and then shown again before its hide finishes, it ends up closed anyway, and the fade can be left wrong. Showing an id that is already current, or one with no popup, can also disturb a fade-out that is under way. Only the most recently shown popup should end up visible, and the fade should match it.

Right now ShowPopupWithId cancels every tween on the fade before it even knows whether it will show anything. So a no-op call, either for the current popup or for an unknown id, still kills a pending fade-out and its completion, which deactivates the fade and raises OnPopupClosed. When a popup is shown, it becomes CurrentPopup without the previous one being hidden, so the old one stays active. HidePopupWithId also cancels the fade unconditionally. Its hide callback reads CurrentPopup when it runs, not when it was created, so it deactivates and clears whatever is current by then. That can be a popup shown in the meantime.

I will move the fade cancel inside the branches that really change state. Show will hide the current popup first. Hide will capture the popup being hidden and set CurrentPopup to null right away, not in the callback. Then showing the same popup during its hide is not treated as "already current". When the callback runs, it keeps the popup active only if that popup has become current again. I am choosing this over a flag or queue because the identity check covers the re-show case with no extra state.

Other code needs matching changes. When GUIPopup snaps its transitions to their end or start positions, it should cancel any running transition tweens on them, or an interrupted hide could keep moving them. The game screen's hint needs the same cancel for the same reason. The test should show Money, then Resume, hide Resume, and show Resume again. After a wait, Money must be gone, Resume present, and the fade at its full alpha.